In the measurement window, several parts of the main view model do not follow the state they depend on. The laser AF type list ignores the selected container, a reloaded protocol and the lens change. Channel exposure settings have no calculated minimum or maximum. Connecting does not pick up the lens the revolver actually holds. The field overview's limits and the image tab's well plate do not track the container, the lens, the protocol or the current well. These settings must stay consistent with the hardware and the protocol, or users will image with a wrong AF mode, lens or area.

Today the main view model's constructor builds AutofocusConditionViewModel, ChannelAcquisitionSettingViewModel, TimelapsConditionViewModel, FieldOverViewModel and the well selector, but joins only some of their events. The channel view model follows protocol reloads, channel registration and status changes. The timelapse view model follows the reload. The AF condition view model, the map's size and restriction models and the image tab's well plate hear nothing from the measurement context or the measurement view model, so their contents freeze at whatever they held when they were built.

The view models already carry handlers named for the events they expect. These include MeasurementContextViewModel_SampleContainerSelected, MeasurementViewModel_MeasurementSettingReloaded, MeasurementViewModel_CurrentObjectiveLensChanged2 and OnCurrentObjectiveLensChangeCompleted. So the cause is missing wiring, not missing logic. I keep the joining in this constructor, next to the existing subscriptions, rather than have each view model reach for MainViewModel.Current. That keeps the handlers callable on their own. It matters because MainViewModel and MeasurementViewModel cannot be constructed under Mono, so a test has to call the handlers directly, as the events would.

The channel view model's handler for a completed lens change has to go on as a method group, not a lambda. The protocol load takes that handler off and puts it back, and a lambda could not be removed. The exposure bounds come from TimelapsConditionViewModel.GetMinExposure and GetMaxExposure. I assign them to the channel view model's GetCalculatedMinExposure and GetCalculatedMaxExposure delegates after the timelapse view model has its FPS reader and status. For the map, MapUISizeModel and MapRestrictedModel get the measurement view model and the context, and the restricted model gets the size model. Its RestrictDicCalcCompleted event feeds FieldOverViewModel.MapRestrictChanged. A lens change or a container selection asks for Calc_RestrictDic(true) again.

Order matters for the well plate. Its MeasurementSetting has to be refreshed from this.MeasurementSetting.Protocol before its own reload handler reads the wells. I set it once at construction and subscribe the refresh here, which probably runs ahead of the well plate's own subscription; that ordering still needs a look. The measurement window's CurrentWellChanged drives the map's RecSetViewModel, and AllWellAllAreaCleared goes back to the well plate.

At connection I read the lens the revolver holds through actionListMaker.MakeReadObjectiveLens. The result goes to MeasurementViewModel.UpdateObjectiveLensSelection, and the temperature control unit flag comes from the option units. A revolver position that holds no configured lens raises LensNotMountedException. That must not break the connection: I catch it, log it as a HandledException, and leave the selection alone. Elsewhere, the lens select command should report completion through ObjectiveLensSelectCompleted when its result is OK, so the completed-change handlers actually run. The AF view model should execute LaserAFModeSelectCommand through its property, not the field, because no view may have created the command yet, for instance when the image tab was never shown. The start-up should also connect the CO2 switch to the connection manager's other-device events.

Tests should pin two things. First, a protocol reload selects its laser AF type when the list contains it. When the list lacks it, as with WellVirtual and no 96-or-more-well plate, the first entry, CurrentPosition, is selected and written back to the protocol. Second, the connection's lens read on the emulated board returns the lens at the revolver's position, and a position no lens holds is reported as not mounted.